Event table ids are written as bare numbers across the payroll code: 1 for the system's unified table, 2 for the company table. The literals carry no meaning for a reader and are easy to mistype. Each use should name the table it means, consistently, so intent is clear and future changes stay safe.

In the FPEvento form, the constructor builds SelecaoAcaoEventosGrid with two header captions. The left one comes from tabelaEventoBiz.Le((ushort)1).Descricao, and only the comment above says that id 1 is the unified system table. The right one comes from the id of the user table that was passed in. The same literal 1 is set on eventoTextBox.IdTabelaEventos in the FPAltEvto controls, and the tests use 2 for the company table. Nothing ties these numbers together, so a typo or a later renumbering would go unnoticed.

I'll use named ids on TabelaEventoBiz: IdTabelaSistema for 1 and IdTabelaEmpresa for 2. They should probably be typed to fit both Le and IdTabelaEventos so no cast is needed. That lets the (ushort) cast go here. The values must stay exactly 1 and 2. Other hard-coded table ids in the project still need a search. A test should confirm that both constants match the stored table records and that the grid header still shows the system table's description.